Converting Java to C# mishandles two common array forms. A member reached through an index, such as `grid[0].length` on a jagged array, is left untouched instead of becoming `.Length`. An array's `clone()`, as in `nums.clone()`, is not turned into a typed `Clone()` call. Both leave C# output that does not compile, so indexed member access and array cloning need to convert correctly.

Today the scanning loop only hands a known name to ConvertMemberCall when the character right after the name is '.'. For `grid[0].length` that character is '[', so the row's member is never looked at. Even when an array does reach ConvertMemberCall, the only thing it tries is StringsAndArraysMethodIfChain, and its result is ignored. So anything that chain does not cover, such as `clone()`, passes through unchanged. I plan to widen the condition: for names whose arrayDimensions is non-empty, I skip over one or more bracket groups with PatternMatchingHelperMethods.FindClosingBracket and check whether a '.' follows.

The helper loop stops when pos falls to 0 or runs past the line, which covers a missing closing bracket, so it returns false instead of reading out of range. In ConvertMemberCall I use the bool from StringsAndArraysMethodIfChain. When it returns false, I fall back to VariableDetails_3.FixReference, built from the array's type name, type arguments and dimensions. I expect that to handle an element's `length`, its members, and `clone()`, which gets a cast. I would rather reuse FixReference than grow the if-chain.

After that I set endPos back to just past the name. That way the outer loop goes on to read the index expressions, and any names inside them still get converted. A test should pin `grid[0].length` becoming `grid[0].Length` and `nums.clone()` becoming `(int[])nums.Clone()`.